The shared session flags on Module1 have cryptic two-letter names (co, cn, and similar ones such as bw, ce, eb). Readers of the DLMS, IEC and state-reading code cannot tell what these flags mean. Give them descriptive names so the session open/close logic can be followed and maintained.

In this DLMS reader, OpenSes opens the DLMS session if it is not already open. It then always sets Module1.co to true. That flag tells the data section (CloseSession in TPO.Data) to call dlms_CloseSession at the end of the request. The class comment says the same thing in terms of Module1.co. The name carries no meaning, while its sibling cn tracks the IEC session, so the two are easy to mix up.

I'm renaming co to DlmsSessionOpen and cn to IecSessionOpen in Module1, matching the doc comments already on those fields. The other opaque members that are in use get descriptive names too, for example the month-archive indices and the profile-period reader. A rename keeps behaviour identical; only identifiers and comments change. Every reference has to move together, including the data, state and StateTools code and the comments that name the flag. A clean build, and no remaining references to the old names, confirms nothing was missed.